When the filter editor is opened as a modal dialog under Mono, the embedded filter forms on each tab come up disabled, so the user cannot tick list values or type criteria. They should stay usable while the dialog is shown, because they are the dialog's own inputs.

The editor builds its tabs and picks the initial tab in the constructor. Each tab hosts a panel, and each panel holds an embedded form: the list form, the match form, the numerical and date quantity forms, the relative-date form, and the top/bottom form. Under Mono, ShowDialog disables every open form until the dialog closes, and these embedded forms count as open forms, so they end up disabled along with the rest. I can't stop that from happening at construction time, because the disabling happens inside ShowDialog. So I hook the editor's Shown event and set Enabled back to true on each embedded form. Some of those fields may never be created for a given setup, so I skip the ones that are null.

The test opens an editor for a DATE field with the List tab selected and calls ShowDialog, exactly as the builder does. Inside its own Shown handler it goes through every tab page, reads Enabled on the embedded form in each host panel, and then closes the dialog. It checks that one value was collected per filter type and that every value is true. The test's Shown handler is attached after the editor's own, so it should run after the re-enabling. That is probably also how the ordering works at runtime. The test needs the UI thread helper, which is why it imports the test namespace.